The older CRM module no longer builds against the current shared code, and it disagrees with the letter forms. Event_Class has no event types yet for contracts (Gharar) or meetings (Jalase). RollBack_Transaction now also takes the calling form. Attachment loading is now done in one shared place, so the copy here is a duplicate. Attachments now go to the E_Atachment database under software id 50. The copy-recipient temp table has renamed columns. I want the module to compile, to keep the event calls for when those types arrive, and to read and write the same tables as the letter forms.

This module saves contracts and meetings and writes one event for each, using Event_Class.Event_Type.Gharar and Event_Class.Event_Type.Jalase. Event_Class has neither value yet, so both calls fail to compile. On the meeting path, the failure branch calls RollBack_Transaction with only the transaction name. The data layer now expects the calling form as its first argument, the same way Sql_Command already receives Meform.

I could delete the two Event_Save calls, or add the missing members to Event_Class. Adding members means changing a shared class to suit one module, so that isn't mine to decide here. Deleting the calls would lose the intent. I'll wrap each call in a conditional-compilation block, with a short comment saying it waits for the event type. Until that symbol is defined, saving a contract or meeting records no event, but the SMS step after it still runs as before. That is a real gap in behaviour and should be flagged, not hidden. The meeting rollback just needs Meform passed in. It only runs when one of the SQL commands fails, so the success path doesn't change.

Attachments are the second problem. Atach_Save_SQL inserts into Atachment.dbo.E_Atach with ID_Soft 10. frm_AN_Recive now deletes from E_Atachment.dbo.E_Atach with ID_Soft 50 before it saves. If the save kept the old target, the delete and the insert would touch different tables, and attachments would pile up. So the insert has to use E_Atachment and 50. This module also has its own Atach_Load_SQL, which still reads from the old database with the old id. That duplicates the loader in Mdls.vb, so it comes out. A doc comment on Atach_Save_SQL will point to the loader that reads its rows back. frm_AN_Recive now calls Mdls_RCRM.Atach_Save_SQL by its full name, which suggests another module has a member with the same name. Removing this loader leaves one Atach_Load_SQL, so unqualified calls such as the one in frm_C_Andicator_Send should resolve. The build will confirm that. Rows already stored under Atachment and id 10 won't be visible through the new loader. Whether they need moving still needs a look.

The third problem is the copy list. frm_AN_Send and frm_AN_Recive now create the temp table with Cls_C_Andicator_Copy's columns: Code_Contacts, Code_User and Matn_C_Andicator_Copy, where Matn_ANC was before. The function here reads a formula from CRM_Formula by IS_Send and inserts one row per user code. frm_AN_Send calls List_Ronevesht(Me, TMP_Ronevesht, 1), which is probably this function. Its insert still names Matn_ANC, so it would fail against the new table. Renaming the column in that insert is enough. The text column is now nullable, and the empty string still fits.

The Imports of System.Windows.Forms can go. Form still appears in signatures, so I need to check it resolves through a project-level import before relying on that.

Tests should cover four things. First, saving a contract and a meeting succeeds, and without the symbol no event row is written. Second, a forced SQL failure in the meeting save rolls back through the new signature. Third, an attachment saved here lands in E_Atachment with ID_Soft 50 and loads back through the Mdls.vb loader. Fourth, a new sent letter with a formula fills the temp table, and the button label shows the right count.